Attack-range checks treat two bodies as in range when the squared centre distance minus each radius squared is within the squared range. That measure is wrong and makes range depend on body size in odd ways. Range should mean the gap between the two bodies' surfaces, consistently across minions and every other unit.

Right now the minion range check in MinionAI takes the squared distance between centres, subtracts each body radius squared, and compares the result against range squared. Subtracting squared radii from a squared distance is not the square of the gap. With centres 3 apart and radii 0.5 each, it gives 8.5, which falls within a range of 3 (9). The true gap is only 2. So the check is loose by an amount that depends on distance and radius. The same squared pattern appears in HumanSM.IsInAttackRange, TurretAI, MonsterAI and the ActorManager range searches, so fixing only minions would leave units disagreeing about what "in range" means.

I'll take the real magnitude, subtract both radii, and compare against range directly. A squared-space check, comparing the squared centre distance against the square of range plus both radii, would also give this correctly. The same conversion goes everywhere the pattern appears, including compareRange in ActorManager. While I'm there, the ActorManager searches test targetActor == this, which compares against the manager and never matches any actor. That should be targetActor == finder. Tests should pin how close a chasing minion stops, a turret and a monster reaching targets by surface gap, and that ally searches skip the finder itself.